The session class exposes several names for the same member: forwarders such as GetLocalPlayerId and GetPlayerId, short names of unclear meaning like iiw and iek, and a SceneObjects-style name for the object collection. Vehicles, AI and physics code use a mix of these. Reading an ownership check or a hit test therefore means first working out which member a name really points to. I want each session member reached through one name only, with all callers using it and no change in game behaviour.

In the bunker buster vehicle, four ownership checks compare against GameContext.Session.GetLocalPlayerId(). These are the constructor check that attaches PlayerMotionBehaviour, the per-update block and hit handling, SpawnDamageEffects, and ApplyNetworkUpdate. The session defines GetLocalPlayerId as a plain forward to GetLocalTeamId, so calling GetLocalTeamId directly gives the same byte. The collision loop walks GameContext.Session.SceneObjects and tests each object's Hitbox spheres against the world matrix. The real collection behind it is probably Projectiles, which HomingController and other code already reach through iel. The alias layer in GameSession2 is what hides these links.

I am going to point every caller at the underlying member rather than keep any forwarder, because a second name is exactly what hides the meaning. I could rename GetLocalTeamId to the player-flavoured name instead. But it is the existing backing accessor, and renaming it would touch its definition and every direct user as well. The alias block in GameSession2 also maps GetRedScore and GetBlueScore onto the cameraMode and lastSyncTick fields. Once the aliases are gone, those fields need honest names, redScore and blueScore, with their own getters, setters and resets. The vehicle, PhysicsBody, GroundEnemyAI, RotatingTurret, Turret and HomingController all move together. Probably other files do too, since deleting the aliases breaks any caller that is left behind.

The main risk is the collection swap. I still need to confirm that SceneObjects really resolved to Projectiles. If it pointed anywhere else, the bunker buster's hitObject detection would start seeing a different set of objects. The build is the first test: no alias name can remain. Beyond that, the local-owner branches should still fire for the owning client only. A bunker buster should still register hits against the same objects it did before, and the red and blue scores should still read and reset as before.